The scene loading code calls an unclear-named progress helper, passing the progress object and the result separately, but the only helper there takes a single bundled argument. They do not fit together. Loading should report progress and honour user cancellation through one consistently named check.

Right now progressSetAndCheckCancel takes a float and a ref to a bc value. It reads progress and resInfo from that bundle. If there is no progress object it returns false. Otherwise it sets the progress value, and on a cancel request it stores a CanceledByUser ResultInfo and returns true. The loading routine never builds a bc, though. It calls dxg with 0.3f, progressCur, 0.8f and 0.9f, passing progress and ref resInfo directly, and its comment refers to dxg too. So the call sites and the helper disagree on both name and shape.

I'd rather change the helper to take the ProgressAsyncInterface and a ref ResultInfo directly than wrap the locals into a bc at every call. The callers already hold exactly those two values. I'll rename the calls and the comment to the descriptive name. The behaviour should stay as it is: a null progress never cancels and leaves resInfo alone. A companion file's Notifier references also get fully qualified as amazon.lib.Notifier. Tests should pin down three things: null progress returns false, the value gets set, and a cancel request returns true with CanceledByUser stored in resInfo.